Two problems show up on this customer form. When saving customer info throws inside the try, the error report dialog appears, but the close path still treats the save as successful. The context-menu help also misbehaves. It fails outright when no control is active. It shows nothing for a named control whose Tag is empty, even though the parent has a help Tag. A failed save should be treated like a flagged error, and help should fall back to the parent's Tag.

The OK path calls VerifyAndSaveCustomerInfo and closes only when blnErrFlag is false. The catch block shows draveLia with the exception message and then calls this.Dispose(), but it never sets blnErrFlag. The comment above the close check even admits that a failed save is not reported through the flag. I'll set blnErrFlag = true in the catch, after the report dialog, so the caller sees the failure, and I'll reword the comment to match. I'm keeping the existing Dispose call as is. Whether blnErrFlag gets reset at the start of each verify call still needs a look, because otherwise a later successful save could stay blocked.

In JALVOTIXHelp_ContextMenu, the guard dereferences this.ActiveControl without checking it for null. Then any named control takes the first branch, even when its Tag is null. Convert.ToString of null gives an empty string, so no help is shown even if the parent carries a Tag. The else branch calls Parent.Tag.ToString(), which throws when Parent.Tag is null. The outer guard allows that case whenever the control's own Tag is set but its name is empty.

My plan is to add the ActiveControl null check to the guard. I'll require both a name and a non-null Tag before using the control's own Tag. In the parent branch I'll use Convert.ToString so a null Tag becomes empty instead of throwing. Parent itself is still assumed non-null.

Tests should cover four cases: a save exception keeps the form open through the flag, a named control with no Tag falls back to the parent's help, there is no crash with no active control, and an unnamed tagged control under an untagged parent produces no help and no exception.